The code that decides where CSV output goes, and how free space is checked before an export, tests the app's startup mode in many different ways. This file compares against `UIFMode.Mode_UWP`. Other files compare against `ModeEnum.UWP`, `UIMode.PCSimulator`, `Constant.Mode.NormalMode` and similar. It is hard to tell which mode each branch means, and some checks probably never match the real mode value. Every mode check should refer to the one PC standalone mode. That way, folder choice, folder creation, lookups and capacity checks all agree on when the fixed D:\ location applies.

In this file, every branch that chooses between the fixed CSV location and the selected data folder compares `App.UIFMode.Mode` against `UIFMode.Mode_UWP`. Several places use that test:

- the assignment to `Settings.Default.SAVE_FOLDER_PATH`
- `CreateCsvFolder`, which works off the `D:\` root
- the subfolder listing and the existence check, which both call `StorageFolder.GetFolderFromPathAsync` with either `Constant.CsvFolder` or `DataFolder.Path + "\\" + Constant.CsvFolderName + "\\"`
- the three capacity checks, which compare `RA3100Status.SSDRemaining` against an estimated file size

The comments call this "UWP mode", and the sibling PDF code calls the same situation "PC単体起動時", meaning PC standalone startup.

The trouble is that this one concept has no single name across the project. The same question, whether we are running standalone, is asked against a different identifier in almost every file: `App.UIFMode.ModeEnum.UWP`, `UIMode.PCSimulator`, `UIFMode.ModeEnum.Default`, `Constant.GBMUIFMode.ModeNormal`, and more. Elsewhere the project already compares against `UIFMode.mode.Normal`, so the type that `App.UIFMode.Mode` holds is probably the `UIFMode.mode` enum. If so, comparisons against unrelated enums or constants either don't compile or quietly test the wrong thing. `Mode_UWP` looks like a leftover name that doesn't match that enum's member style. My plan is to route every one of these checks through `UIFMode.mode.Standalone`, so they all read the same and all mean the PC standalone case.

I considered adding a helper, something like a boolean property on the mode object, and calling it everywhere. It would shorten the conditions. But the other call sites already compare the enum directly, including `CountCheck`, which casts both sides to int. A plain enum comparison keeps this a mechanical rename with no new surface. So in this file I only swap the compared value, and I leave each branch's body alone.

The most important thing is consistency inside this file. `SAVE_FOLDER_PATH`, `CreateCsvFolder`, the folder listing and the existence check must all take the same branch for the same mode. Otherwise output would be written to one folder and searched for in another. After the change they all test the same member, so they stay in step.

A few details stay as they are. The listing and existence paths keep their trailing backslash in the non-standalone branch, and the save path does not. The capacity checks keep their strict `>` against `SSDRemaining`. `Check_RemainingCapacitySSD_Statistical` compares against `Constant.StatisticalCsvFileSize`. The FFT check estimates `ceil(25 * SamplingPoints * 1.5)`. The non-standalone branches of those checks are untouched, and they still need a look to confirm they use the data-folder drive. The "UWP mode" comments become slightly misleading and would be worth rewording later.

Beyond this file, the CSV writer, the PDF file manager, `CountCheck`, the PDF count dialog and the other view models all need their comparisons moved to the same member. I also want to confirm that `Standalone` is a member of `UIFMode.mode`. Some of those files branch on concepts that aren't obviously "standalone", such as ADMIN access, monitor cursors and the RA3100 module type. Those still need a look to confirm the new condition matches what each branch actually intends.

A test should set the mode to `Standalone` and check three things: `SAVE_FOLDER_PATH` equals `Constant.CsvFolder`, the folder listing and existence check resolve to that same folder, and the capacity checks use `SSDRemaining`. With any other mode, it should check that the path is `DataFolder.Path + "\\" + Constant.CsvFolderName`. It should also pin the boundary: when `SSDRemaining` exactly equals the estimated size, the check must return false.